Under concurrent traffic the action logger sometimes records one request's form data, including the user name, against another request. This corrupts the audit trail and can wrongly skip or include entries for the system admin check. Each logged entry must carry only the form data of the request it describes, even when many requests hit the same action at once. A request that captured no form data should still log without errors.

Today MvcLoggerAttribute keeps the captured form data in the instance field _actionArguments. OnActionExecuting fills it when the action name is in _actionsToLog, and OnActionExecuted reads the user name from it and copies it into FromData. MVC probably caches and reuses filter attribute instances across requests, so this field is effectively shared. Request A can set it, request B can overwrite it, and then A logs B's data and user name. When OnActionExecuting skips capture, OnActionExecuted reads whatever an earlier request left behind, or a null field if nothing was ever set. Locking the field would serialize unrelated requests and would still leave stale data behind, so I want per-request storage instead.

HttpContext.Items fits: it lives for one request and is available from both contexts. I key the entry with typeof(MvcLoggerAttribute).FullName. In OnActionExecuted I read it back as Dictionary<string, string> and fall back to an empty dictionary when nothing was stored, so TryGetValue and FromData never see null. The other method that builds a log from firstLog also reads the field, so it should take firstLog.FromData. That ties the data to the log it came from. After this the field has no users, and its declaration can probably go. A test should fire two overlapping requests with different user names and check that each log carries its own data. It should also check that an action not in the list logs with empty form data and does not throw.